ShovelAnimController's file imports many namespaces it never uses. Among them are player, status-effect, terrain-dig, movement, physics and weapon-component namespaces, plus Dalvotra.VFX and a remoting namespace. These stale imports clutter the file and make its real dependencies hard to see. They can also break the build if any of those namespaces goes away. Only the imports the class actually needs should remain.

The file currently pulls in a number of namespaces that nothing in ShovelAnimController appears to reference. These are Il2CppSystem.Runtime.Remoting.Messaging, Sons.Environment.Terrain.Dig, the Sons.Gameplay.Player namespaces, Sons.Gameplay.StatusEffects, Sons.Movement, Sons.Physics.Components, Sons.Weapon.Components and Dalvotra.VFX. Other files in the project get the same cleanup, so this is part of a wider pass to trim stale imports. Any namespace that is missing or renamed makes the build fail on a using directive that does nothing. I keep the imports the class still relies on, such as Sons.Weapon, Sons.VFX, Sons.Animation, Sons.Inventory and UnityEngine.

The main risk is that some type or extension method really comes from one of the dropped namespaces. A type that suddenly fails to resolve shows up as a compile error. An extension method that stops resolving is subtler, because a call might bind to a different overload. So I need to check every identifier in the rest of this partial class. The real test is a clean build with no new errors or changed overload bindings.